When an explosion kills a zombie, the zombie dies an ordinary death. Only plants are marked as killed by the blast today. Zombies killed by an explosion should play their blown-up death visuals, the same way plants already do.

Today the explode-hurt event sets plant.isExplode before calling target.Hurt, then sets it again from plant.IsDie() afterwards. That way only a plant actually killed by the blast stays marked as exploded. A zombie target gets no marking at all, so its death visuals never see the explosion. TowerDefenseZombie probably already has an isExplode field that its death visuals read, but that needs a look before relying on it. I'll mirror the plant handling with a zombie cast instead of pushing the flag into TowerDefenseCharacter. The existing code is typed per class, and the new zombie AttackDeal handles isSmash with the same set-then-clear-unless-dead pattern.

Edge cases: a zombie that survives the blast must end with isExplode false, so a later non-explosive death does not show as blown up. The guards for target already dead or destroyed stay as they are, and so does the ash effect when target.die is set. A test should pin that a lethal blast leaves the zombie's isExplode true and a non-lethal one leaves it false.